The bulk-update tests claim to cover main's two start guards, but they only read the settings the guards query. They never start the program to see that it refuses. Employees should open only without centralized security, and any other master only when it allows the bulk update. Nothing proves a blocked start shows its message and ends without opening the screen. Also, the "no attributes" test opens master 5, which does not allow the bulk update, so it exercises a screen main would never show. The tests should check the real start behaviour and respect the same rules.

Today StartGuardsFollowSecurityAndMasterSetting calls StartAs(109) and then only asserts values. It checks that SECURITY_CONTROL in RSM_CONFIG starts at 0 and can be flipped to 1, then sets it back to 0. It checks that MST_ALLOW_BULKUPDATE is 1 for master 1 and not 1 for master 5. These are the queries main asks, but the test never runs main's decision. If the guard logic were inverted or dropped, the test would still pass. It really tests the sample database, not the guards.

A real check needs the program started the way the POS starts it, with its eleven arguments, and the resulting windows watched. The matrix-extension test already does this inline: it copies the mono runtime as TORREVAN and starts TORREVAN.exe with MONO_IOMAP set. I'd rather pull that into a shared helper in the Ui module than copy it again. A small xdotool-based wait for a window by title goes alongside it. The guard test then belongs in StartTests, next to main's other start behaviour, so I'm deleting it from this class rather than keeping a weaker twin.

Deleting it here exposes something. LoadSaysWhenThereAreNoAttributesOrRows opens master 5 to reach "Attributes not found". Master 5 does not allow the bulk update, so main would stop before that screen. To keep the test honest, I'll call StartTests.StartAs(5) and set MST_ALLOW_BULKUPDATE = 1 for MST_PK 5 before opening it. Open(5) then moves inside the Try, so the Finally always puts the flag back to 0 alongside the existing is_global reset. Otherwise a failure would leave master 5 allowed and silently change what the start-guard test sees. Whether Open depends on the started master is something I still need to confirm, but starting as 5 probably matches how the screen is reached.

The new start test should pin down several things. With security on, both 109 and 5 should bring up a box titled TORREVAN and no Employee or Manufacturer Master window. Pressing Return on that box should let the process exit within a bound. With security back off, 109 should reach Employee Master. Every started process must be killed if it lingers. SECURITY_CONTROL must be restored in a Finally, since the other tests assume it is 0.